The video screen can't save a video view yet. The record the client sends for a view is empty, so a view's name, its pane layout and the camera in each pane are lost on the way to the server. The screen also has no record for a displayable camera (its name, recorder address and vendor, and its number on the recorder) to put into a pane. Users need to arrange cameras in the panes, name that arrangement and save it as a view they can pick again later.

Today `VideoViewDTO` is an empty class under `[XmlRoot("VideoView")]` that derives from `DataComponentDTO`. The view-actions window sets `ID` and `State` on it, so those probably come from the base class, and nothing else gets serialized. That window also wants to pass `VideoViewID`, `Description`, `Vendor`, `ViewArray` and the pane list to `EditVideoView`. `CameraStructure` wraps a displayed camera and turns it into a pane entry. Neither compiles against an empty entity, and even if it did, the server would get only an id and a state.

My plan is to give `VideoViewDTO` those scalar elements plus a `Views` list. The list is serialized as an `XmlArray` named "Views" with "View" items, so each pane is its own element under one wrapper, which needs `System.Collections.Generic`. The pane type `ViewDTO` holds `Position`, `PkCamera`, `IPAddress`, `DvrVendor` and `ExtraInfo`, all as strings. I keep `PkCamera` a string because `CameraStructure` copies the camera's `ID` into it, and that `ID` is a string. I keep `Position` a string too; the caller fills it in. `DisplayCameraDTO` gets its own root, "DisplayCamera", and derives from `DataComponentDTO` so it inherits the id. It adds `Description`, `IPAddress`, `DvrVendor` and `ExtraInfo`. The tree also needs a PTZ preset type, so `PresetDTO` starts as an empty class for now.

The element names have to match what the server expects exactly. Whether the server accepts them still needs checking against its contract. If `Views` is null, XmlSerializer simply leaves the array out. `VideoViewInfo` always starts with an empty list, so a new view with ids of 0 sends an empty "Views" wrapper, which should be fine. A test should serialize a `VideoViewDTO` with two panes and check the root, the "Views"/"View" nesting and each child element name, then deserialize it back and compare. It should also check that a `DisplayCameraDTO` round-trips with its inherited id.